Several API test classes each define their own private copy of the same small JSON helpers for reading string values and lists of "name" properties out of responses. Some copies simply delegate to the factory. The duplication should go, so that every test class uses one shared definition and the helpers cannot drift apart.

TransportTests has its own private static Names(JsonElement), which is a line-for-line copy of the public ApiFactory.Names. PortfolioTests wraps ApiFactory.Names in a private forwarder. DescriptionPageTests and SiteTests each carry an identical private Text(JsonElement, string) that calls GetProperty(name).GetString(). Nothing is wrong with how these behave. They are just copied. I want one public static Text on ApiFactory next to Names. Each test class then gets a using static TALDAREN.API.Tests.ApiFactory, so the existing unqualified calls to Names and Text keep compiling without any edits at the call sites.

Once the private copies go, the System.Text.Json import in DescriptionPageTests, PortfolioTests and SiteTests probably has no use left, so I drop it there. TransportTests keeps its ApiFactory.GetData calls qualified, and those still work. The behaviour of the helpers stays the same, so I don't need a new test. The existing suites building and passing is enough to confirm that the calls now resolve to the shared helpers.